Dropping virtual files onto the app, such as attachments dragged from a mail client or items from an archive viewer that arrive as a file group descriptor rather than as real paths, gives the wrong results. The file names come out garbled or empty, and sometimes nothing is picked up at all, so the files never get copied to the temporary drop folder. The drop check, the name preview and the extraction should all read the descriptor block correctly for any number of entries, whether the source hands over fixed or movable global memory.

Three routines read the CF_FILEDESCRIPTORW block: the one that collects display names, the one that reports whether any descriptors are present, and the one that copies entries into the cdrappstore_drop folder under the temp path. Each of them treats med.unionmember as a plain pointer and reads the count and names straight from it. The name reader guesses a stride of 544 or 560 by checking whether NameAt returns something at offset 4. The extractor hard-codes a STRIDE of 544. Both read the name at offset 64 within each entry.

There are two faults. First, an HGLOBAL in a STGMEDIUM is a handle, not an address. For movable memory, dereferencing it reads the handle table and not the data. That explains why a drop can fail completely with some sources. Second, the layout is wrong. In a wide FILEDESCRIPTOR the fixed fields come before cFileName: flags, CLSID, SIZEL, POINTL, attributes, three FILETIMEs and the two size words. Those add up to 72 bytes. The name is then 260 wide characters, 520 bytes, so each entry is 592 bytes. With an offset of 64 the name is misread. With a stride of 544 or 560 every entry after the first lands in the wrong place. The stride guess is a guess, so it can't be relied on.

I'll lock the handle with GlobalLock and read through the returned pointer in all three places. I'll use a fixed stride of 592 and a name offset of 72, and drop the heuristic entirely, since the structure size is fixed for the W format. Each lock gets a matching GlobalUnlock before ReleaseStgMedium. In the extractor the unlock goes in the existing finally, guarded on a non-zero handle, so an exception during copying still unlocks before release. Defining the layout through a marshalled struct would also work. But the code already reads by offset through NameAt and PtrToStringUni, and a couple of constants keep the change small. I need GlobalLock and GlobalUnlock imports from kernel32 next to the existing ole32 and user32 ones.

The existing caps stay as they are: 30 entries for names and 20 for extraction. The extractor still trims at the first NUL and skips empty names. A null handle still returns early before any locking. GlobalLock can return zero for an invalid handle, and reading through that would throw inside the try blocks. I haven't tied the name reader's unlock to its finally, so that path still needs a look.

A test should build a FILEGROUPDESCRIPTORW in movable global memory with at least two or three entries and distinct names, then check that every name comes back intact. Getting the second and later entries right is what proves the 592 stride. A count of zero should make the presence check return false. A real drag from a mail client with several attachments should produce the matching files in the drop folder.